Test parts created through the session helper start with null array fields, while a real prefab stores every unset array as an empty one. Because of this, individual tests have to fill in empty image arrays by hand, as the Mission12 scissors test does. Parts made by tests should match how the prefab holds them.

Right now Session's part-adding helper just calls AddComponent<T> and returns the result. Every array field is left null. A prefab would hold an empty array for each of them, so the mission code can iterate those arrays without a null check. In the Mission12 test this forces an assignment of a zero-length UnityEngine.UI.Image array to m_HideImages, m_ShowImages, m_VisiableImages, m_InVisiableImages, m_RayCastTrueImages and m_RayCastFalseImages. MissionFrameworkTests' Part<T> already fills in empty arrays by reflection, so the two places behave differently.

I'll move that reflection loop into a public static helper on Session and call it both from the session's part-adding method and from Part<T>. Then the per-test assignments in Mission12 can go. The loop only replaces fields that are arrays and currently null, so any array a test sets on purpose is kept. It walks typeof(T).GetFields(), which gives public fields, static as well as instance, probably including the ones the prefab serializes. The Mission12 test should still pass without the manual assignments. That pins down that the default arrays come back empty, not null.